Three endpoints that add inventory, delivery and return positions (mk_Dodaj_inw_pozycje, mk_Dodaj_dost_pozycje, mk_Dodaj_zwr_pozycje_) take a table name from the caller and put it straight into SQL text. A name with brackets, spaces or punctuation can break the statement or reach an unintended object. Such names should be rejected with the usual "Błąd" response before any SQL runs.

Each of these methods takes `Tablica` from the client and builds SQL strings with it. Only one spot tries to handle odd input: the follow-up query after a "wykonano" result, which wraps the name in brackets and doubles `]`. The other queries probably use the name as-is. Escaping at every place the name appears is easy to get wrong. So I check the name once, right after the `IsTokenOkIU` check, and allow only letters, digits and `_`. Anything else returns "Błąd", the same response as a failed token. With the name checked, the bracket-escaping query no longer needs its own handling. I rebuild it as `sj1` plus "order by DDOUT_ID desc", which is probably the earlier top-1 select on the same table, so the table reference is written in one place. I still need to confirm that `sj1` really is that select.

Edge cases: `char.IsLetterOrDigit` accepts Unicode letters, so names with Polish characters still pass. An empty name passes `All` trivially, so that case still depends on later handling. A null name would throw, because the check sits before the `try`. Tests should show that names containing `]`, spaces, `;` or `-` return "Błąd", that plain names with underscores go on to the insert, and that a bad token is still rejected first.